When a unit figure is placed in the reverse direction along a map line, it appears at the wrong offset from the line's midpoint, seemingly in a random direction and not perpendicular to the line. Reversed figures should sit beside the line, one line height away, consistently for every line angle.

The method computes the midpoint of pos1 and pos2 as resultPosition. When forwardDirection is false, it shifts the point by Line.height times Math.Sin(angle) on X and by Line.height times Math.Cos(angle) on Y. Math.Sin and Math.Cos take radians, but angle is probably in degrees. I infer that because it is likely the same value used to rotate the line sprite, and Unity rotations use degrees, though I still need to check how angle is computed. If it is in degrees, the trig treats it as radians, which gives an essentially arbitrary offset direction for reversed figures. Forward figures get zero offset, so they look correct, and that hides the bug.

The fix is to convert to radians at the call sites by multiplying angle by Math.PI / 180. I am not changing how angle is produced, because other code probably relies on it being in degrees. A test should check that the offset has length Line.height, that angles of 0, 90 and 180 degrees give the expected offsets, and that forward placement still returns the exact midpoint.